In UnitDeploymentManager, the handler for clicks on unit entries is named X_Click. The name comes from the lambda variable and tells a reader nothing. Readers should be able to see from the method name that it handles clicks on unit entries, so the deployment UI code is easier to follow and maintain.

In Start, each entry in UnitEntryUis gets its Click event subscribed to a method called X_Click. That method takes a UnitEntryUI, turns off the delete tool and marks every entry inactive so that only the picked one stays highlighted. The name only echoes the lambda parameter x, so it hides what the handler does. I'm renaming it to UnitEntry_Click, which follows the source_event convention. The summary comment already says what it does, so the comment needs no change.

The method is probably private (no modifier), so the subscription in Start is likely the only reference. I'll still search the project for X_Click, including any reflection or string-based hookups, before trusting that. Behaviour doesn't change, so no new test is needed. A quick check that clicking an entry still clears the delete tool and highlights one entry is enough. I'm doing a similar cleanup in the collision ignorer, renaming _unitMarks to _units.